The put-away test focuses the task row by setting FocusedRowHandle in code, so nothing checks that a user's click on a row header focuses that row. That mouse path should be tested, so that Lock acts on the row the user clicked.

Right now the test picks the row with RowIndex "0004" and BillNo "TL-IN-01" by assigning view.FocusedRowHandle directly. It then presses BtnLock and expects Status to be "2". This skips the path a user takes. Whether a click on the row header actually moves focus, and so decides which task Lock finishes, is never exercised. ScreenDriver.ClickCell already sends mouse down, up and click to the underlying DataGridView, but it needs a field name and resolves it with grid.Columns[fieldName], so it cannot target a row header.

I'd rather not add a second helper that repeats the reflection-driven event sequence. Instead, a null field name will mean the row header, which is column index -1 for GetCellDisplayRectangle. The row has to be on screen or the rectangle is empty, which is probably fine for a grid this small. The grid wrapper probably also needs a look, so that a header click updates the focused row and a single-select list keeps only the focused row selected. The test should pin down that after the click, Lock finishes exactly TL-IN-01/0004.